When the combined integrations list is requested with no action-type filter, it still returns instances whose connector definition no longer exists. These instances reach the mapping step even though they point at nothing usable. Listings with and without a type filter should both drop instances with a missing connector, so the results are consistent and never show orphaned entries.

Right now FilterConnector returns true straight away when supportsActionTypes is empty. It only calls _connectorsService.FindConnector(instance.ConnectorId) when there is a type list to check. With a filter, an instance whose connector can't be found is probably dropped by the lookup that follows. Without one, the instance passes untouched and reaches MapConnector, which looks the connector up again by id. The MapConnector summary even warns that this can happen. So whether an orphaned instance appears depends on whether the caller asked for a type filter, and that is the inconsistency I want gone.

The smallest fix is to have the empty-list branch still do the lookup and return whether the connector exists. The filtered path stays as it is. I'll update both summaries so FilterConnector describes the drop and MapConnector no longer warns about missing connectors. A test should request with an empty action-type list, include one instance with a known connector and one with an unknown ConnectorId, and check that only the first is returned. The filtered case should keep passing as before.